When one incoming message asks several things on separate lines, the responder should answer every line it recognises in a single reply. For example, a password question followed by a cancellation request should get both answers. Today that combined case is not guaranteed or covered, so customers with two questions may get only half an answer.

The existing checks cover single statements only. The password question is echoed by the debug formatter. "I want to cancel my account today." yields "Write to billing." The weather line and "Can I cancel my account?" yield null. Nothing shows what happens when two recognisable statements arrive together, separated by \r\n. The responder probably either matches only the first statement or treats the whole body as one statement that fits no rule. Either way, the second answer would be lost.

I want each statement in the body evaluated on its own and every matching answer collected into one reply. The null result should stay for bodies where nothing matches, and a line that matches nothing should not suppress answers to the others. The text formatter appears to mark each answer with a leading "|". The test therefore asserts both "|Use the reset link on the login page." and "|Write to billing." in the same output, alongside the single-statement assertions that stay as they are.